The property sheet classes carry clutter in their using directives: unused imports, a namespace alias used only to qualify two tag-manager types, and imports of a `PropertyClasses` namespace where the namespace is spelled `PropertyClassess`. This makes dependencies hard to read and the build noisy. The directives should list only what each file needs, with no change in behaviour.

In `TerminalFunctionBlockProperty` the alias `CommonInterfaces = WindLDR.CommonInterfaces` exists only to spell out `CommonInterfaces.TagManager.ITagProvider` and `CommonInterfaces.TagManager.ISymbolTable` in the constructor. The constructor passes both straight to `FBDPropertySheetBase` and sets `noOfEditableOperands` to 1. I plan to drop the alias and write `ITagProvider` and `ISymbolTable` plainly, like the sibling files that import `WindLDR.CommonInterfaces.TagManager`. I still need to confirm this file imports that namespace. If it doesn't, I'll add the import rather than keep the alias. I also need to check that no other imported namespace here, such as an FBD symbol-table namespace, defines a type with either name, because that would make the unqualified name ambiguous.

The same cleanup covers the other property classes. I'll remove imports nothing uses. Where a file imports `WindLDR.GlobalPropertySheetManager.PropertyClasses`, I'll point it at `PropertyClassess`. The test is mostly the build: every file compiles, the base constructor gets the same arguments, and `noOfEditableOperands` stays 1.